When a field is saved and loaded again, its GroupName is lost. GetXmlElement writes it, but FromXmlElement never reads it back, so grouped fields come back ungrouped. The loaded field should keep the group name it was saved with.

Today FromXmlElement reads Label and Selected, along with other attributes. It never looks at GroupName, even though the doc comment admits GetXmlElement writes it. A loaded field therefore keeps whatever GroupName it had beforehand. For a new field that is probably its default, so the grouping is silently dropped. The fix is to read the attribute the same way Label is read: take the first GroupName attribute and assign it only when it exists. This way, a missing attribute leaves the current value alone, which matches the rest of the method. I'll update the summary to say that missing attributes leave the current values.

I'm not clearing GroupName when the attribute is absent. That would break the convention the other attributes follow. It could also wipe a value that documents saved without GroupName never held.

The related files are making similar round-trip repairs: Editable is now always written, and SelectedIndex now keeps negative values. Nothing else here depends on those.

A test should save a field that has a GroupName, load it into a fresh instance, and assert that the name matches. It should also check that an element without the attribute leaves an existing GroupName unchanged.